The mine lights have two problems. Their glow pulse ignores the intended easeInOutCubic curve, so it does not ease in and out smoothly. And a mine throws errors every frame when it has no player target, for example before the player exists or after it is gone. The pulse should follow the intended easing, and a mine without a target should do nothing quietly instead of spamming exceptions.

The pulse works by two methods that call each other, increasingPower and decreasingPower. Each one calls iTween.ValueTo to move the colour power between 0.25 and 1 over 0.35 seconds. Both pass the easing under the key "eassetype", which has an extra 's'. iTween looks for "easetype", so it most likely ignores the misspelled key and falls back to its default curve. The fix is to spell the key correctly in both calls. The from, to and time values and the callback chaining stay the same.

Update reads Target.transform.position to work out playerDistance. If Target is null, that line throws, and it does so every frame. I'll add an early return when Target is null, before the distance is computed. That also skips the isMinesTextShow proximity check, which is fine because there is no player to be near. I'd rather guard here than make sure Target is always assigned, because where Target gets set is outside this method and still needs a look. A test should check that a mine with no Target runs through Update without logging an exception. It should also check that once a Target is within range, the mine notice still appears.